When the server restarts, the client wrapper catches the TimeoutException, reconnects, and silently repeats the call. That is fine for reads. For writes such as EjecutarSQL and AS_ApplyUpdates it is dangerous: under Mono a timeout is what you get when the server goes down, so the original request may already have been applied, and the blind retry can apply it twice. After a timeout, writes should still reconnect but then fail with an error telling the user to try again, and should never be resent on their own. Reads should keep reconnecting and retrying as they do now.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. Under Mono, a server that drops a connection shows up as a timeout. So a timeout does not prove the first write never arrived, and a blind retry can duplicate the update or the SQL execution. Reads like AS_GetRecords can stay as they are, because repeating them changes nothing.

I'll keep InicializaServer in both write handlers so the next call finds a working channel. Instead of retrying, each handler then throws a COMException whose text is the exception's full type name followed by Message (separated by two spaces in EjecutarSQL), which probably carries the "ingrese nuevamente" wording the caller shows. The user decides whether to resend. Adding some check on the server for whether the write already happened would cost much more and isn't needed. The general Exception handlers stay as they are.

The reconnection test needs rework. I'll add a fourth client, clienteD, and restart the server. The test should then check the following. clienteA's EjecutarSQL throws a COMException whose message contains "ingrese nuevamente". clienteD's AS_ApplyUpdates on "dspEmpleados" also throws. clienteB's AS_GetRecords still reconnects and returns an empty result. clienteC's Generic still throws. The server reports that nothing was written for "EjecutarSQL", via Escribio. Finally, a second EjecutarSQL on clienteA returns 0, which shows the reconnect happened and only the automatic repeat was dropped. The test helper has to be able to record and report writes. I need to check whether Escribio already exists there or has to be added.